In the menu system, the mouse does nothing. Hovering over a button never selects it, moving off all buttons never counts as the mouse leaving, and clicking gives no press sound. Navigating to a selectable also has no effect, and clearing the current selection leaves it in place. Mouse users should be able to hover to select, get the usual confirm sound on click, and see selections move and clear as they do with a pad. Mouse-over should still respect the existing cursor-enabled and blocked-hover settings.

The menu class already has the pieces for mouse support: `MouseCast` does a `Physics2D.OverlapPoint` for the assigned player. There is also `CanNavigate`, `CallMouseOff`, `LocalControllerSelectUp`, `PlayOkSFX`, and the `m_enableCursor` and `m_blockMouseOver` flags. Despite that, `MouseUpdate`, `MouseCheckOver`, `MouseCheckForClicks`, `Navigation` and `UnselectCurrentSelectable` are all empty bodies. Whatever calls them gets no effect, which is why hovering, clicking, navigating and unselecting all do nothing.

I'm filling them in. `MouseUpdate` runs the hover check and the click check, but only while `m_enableCursor` is set. `MouseCheckOver` casts for a collider. If it finds nothing, it calls `CallMouseOff`. If it finds one and mouse-over isn't blocked, it takes the `Selectable` on that collider and passes it to `CanNavigate`. I route it through `CanNavigate` rather than calling `Navigation` directly so hover obeys the same rules as pad navigation. `CanNavigate` probably tolerates a null selectable when the collider has no `Selectable` component, but I still need to check that.

`Navigation` sets `newSelectable` and `m_currentSelectable` and calls `Select()` on the target, so the event system agrees with the menu's own state. For clicks, I only play the OK sound when `LocalControllerSelectUp` fires and something is selected. I don't invoke the button from here, because the press itself presumably reaches the button through `PadCheckForSelect`, and doing it twice would double-fire callbacks. `UnselectCurrentSelectable` clears `m_currentSelectable` and `EventSystem.current`'s selected object; this needs the `UnityEngine.EventSystems` using. `EventSystem.current` could be null in scenes without one, and that is worth checking.

Tests should cover these cases:
- Hovering a button selects it.
- Hovering while blocked does nothing.
- Leaving all colliders triggers mouse-off.
- With the cursor disabled, nothing reacts.
- A click plays the sound only when there is a selection.
- Unselect leaves both the menu and the event system with no selection.